The "Money still owed" attention item counts draft invoices in its outstanding total. A draft has not been issued, so nobody owes it yet, and the headline figure comes out too high. The total should cover issued invoices only, as the message text already claims.

In FinancialService, the attention builder adds up Outstanding over every invoice it loaded and raises "finance:money-owed" when that sum is above zero. It never looks at status, so a draft with lines still adds its value to the figure. That contradicts the message itself, which says the amount is "outstanding across issued invoices". The fix is to filter on Status != InvoiceStatus.Draft before summing. I could instead make Outstanding zero for drafts, but Outstanding probably feeds other views, and changing its meaning there is riskier than filtering at this one point.

The test extends the existing scenario in PaymentCreditTests. After checking that the 120 would sit in Overdue8To30 ten days on, I create a 230 draft invoice for the same customer and check that the single money-owed item's message still starts with "£120.00 ". Checking the message prefix confirms the draft is left out without depending on the rest of the wording. GetMoneyOwedAsync may have the same gap, and I still need to check it separately.